The component state dump prints an AudioSource's assigned clip and whether it is playing. A sound fired as a one-shot leaves neither of these changed, so it never shows up in the output. I want the dump to also show the most recent one-shot clip, so one-shot sound effects can be checked.

The dump walks each component and builds a one-line state string through a chain of type tests. For AudioSource it prints the clip name and isPlaying. A one-shot does not assign to clip, and it probably leaves isPlaying false too. So when code plays a sound that way, the output looks exactly as if nothing happened. The AudioSource type here apparently exposes lastOneShot. I still need to confirm that it is a clip-typed property recorded when a one-shot plays.

The plan is to append ", last played once " plus lastOneShot?.name to the existing AudioSource branch. Using the null-conditional, as the clip part already does, means a source that never fired a one-shot prints an empty name instead of throwing. Extending the line fits the one-line-per-component format better than adding a separate entry. A test should fire a one-shot and check that its clip name appears after that label. It should also check that a fresh source ends with an empty value.